On Mono, the "Export as WAV" setup dialog comes up too short, so its OK and Cancel buttons are partly cut off and hard to click. Both buttons should sit wholly inside the dialog, as they do on Windows. The window tests should also catch this, since today they press OK from code and pass even when a user could not reach the button.

The dialog has no control box, and its caption is set only after the client size. On Mono, adding the caption at that later point keeps the window's outer size and shrinks the client area, so the bottom of the layout, where the buttons are, ends up outside it. I plan to set `Text` before `ClientSize` in the form's setup, with a comment explaining why the order matters. I am not making `ClientSize` taller, because that would leave spare space on Windows and would only hide the cause. The existing export test misses all this because `WindowDriver.Press(dialog, "OKButton")` fires the button from code whether or not it is visible.

In the export test's handler for the WAV setup dialog, I will get `OKButton` and `cancelButton` as `Button`s and check that `dialog.ClientRectangle.Contains` each one's `Bounds`. Only then will I press OK so the export carries on. I will store the result in a local flag and assert it after `WindowDriver.Run` returns, next to the messages check. The handler probably runs inside the driver's dialog hook, where a failed assert might be swallowed or stall the flow. I still need to check that the driver's lookup can fetch a `Button` by name from a dialog. Checking the whole bounds, not just visibility, is what catches a button that is only partly cut off.